On Mono, a right click while dragging on a ruler does nothing: the drag is neither ended nor handed to the document's right-button handling, as it is on Windows. The ruler should treat a right click during a drag the same way on both platforms.

In ucRuler's OnMouseDown I check e.Button = MouseButtons.Right. When the user right-clicks during a drag, it should clear dragging and pass the click to d.DocRightMouseDown with the point mapped by ToCanvas. Mono reports every button held in e.Button, so a right click while the left button is still down arrives as Left Or Right. That value never equals Right alone, so the branch is skipped. I'll test the Right bit with a mask instead. That keeps a plain right click working as before and also catches the combined case. I'd rather use the mask than special-case Left Or Right, since any other held button would fail the same way.

A test should send Left Or Right while dragging and check that dragging ends and DocRightMouseDown is called. It should also check that a lone right click still reaches that branch and that a left press alone does not. Separately, the subdivisions comment is out of date: inch spacing can reach 16 parts when spacing is at least 64, so the comment should mention sixteenths.